When the test helper hands back a "quiet" round, bugs can still be present or keep appearing. Only the scheduler is switched off. Scoring tests need a field that holds exactly the bugs they spawn, so that points, streaks and multi-kill counts come out deterministic.

Today `Playing` runs the round past its countdown. With `quiet` set, it disables only the `SpawnScheduler`. `BugSpawner` is left enabled, and any bug that was already spawned during the countdown or the first seconds stays in the garden. The new scoring tests click at points such as the origin and expect exact scores, like 400 for a two-bug hit, or a single friendly mistake. A stray bug near the click or crossing the edge would change the score, the streak or the lives count, so these tests would be flaky.

When not quiet, I'll return early. Otherwise I disable both `SpawnScheduler` and `BugSpawner` and return every live `Bug` to the pool through `ObjectPoolManager.DestroyPooled`. I use the pool rather than plain destruction, since bugs are probably pooled and Unity's Destroy would leave the pool inconsistent. A test should check that no bug exists right after `Playing()`, and that none appears after running the engine for a while.